When a Vlastnik's share fields (the numerator/denominator of the owner's share in the unit) change, data-bound views do not update, because no change notification reaches listeners. Editing a share should refresh the bound UI just like edits to the inherited Osoba fields do.

Osoba is the only class in the hierarchy that implements INotifyPropertyChanged. Vlastnik inherits from it and adds its own share properties, starting with _podilnaJednotceCitatel. WPF and other interface-based listeners subscribe to Osoba's event, so Vlastnik's share properties need a path that actually raises that event. I give Vlastnik its own PropertyChanged event and a private NotifyPropertyChanged that uses [CallerMemberName]. It fires the local event and then calls base.NotifyPropertyChanged, so subscribers through a Vlastnik reference and subscribers through the interface both hear about it. The share setters then call this helper.

I still need to check a few things. Osoba's NotifyPropertyChanged must be accessible to derived classes. The file needs the System.ComponentModel and System.Runtime.CompilerServices usings. The event hides the base one without a new modifier, which probably triggers a hiding warning. The comment states the hiding explicitly so no one removes the second raise.

A test should subscribe through INotifyPropertyChanged and also through a Vlastnik-typed reference. It should set a share property and assert that each handler receives exactly one event with the correct property name.